SafeValue's generic conversion has two faults. It returns null for a null input even when the caller passes a default. Converting to a value type with no default throws on the unboxing cast instead of falling back to the type's zero value. The float conversion also goes through decimal instead of converting directly. Callers should get predictable defaults.

Today `Generic(Type, object, object defaultValue = null)` returns null as soon as `IsNull(value)` is true. The default the caller supplied is ignored. That is wrong for value-type targets, where null is not a sensible result. Further down, the method casts `defaultValue` directly, as in `(int)defaultValue`. When the caller leaves the default at null and the target is `int`, unboxing null throws before `SafeValue.Integer` ever runs. The float converter also does `(float)Convert.ToDecimal(value)`. I'll switch it to `Convert.ToSingle`, which avoids the decimal step and its tighter range.

The fix is to return `defaultValue` on null input. Then, after the enum and string branches, I'll fill a missing default for value types with `Activator.CreateInstance(convertToType)`. I'll do this once instead of adding null checks to every typed branch. For `int?`, `IsValueType` is true but `CreateInstance` yields null, so the nullable casts still work. Tests should check that null input returns the given default, that `Generic(typeof(int), "x")` returns 0 without throwing, and that float conversion works for values beyond decimal's range.